The bulk-discount and workers'-compensation-insurance commands reach into the window's button click handlers (escIkatsuNebiki_Click, escInsertRosaihoken_Click) instead of the operations those buttons perform. Commands should trigger the window's own bulk-discount and insurance-row operations directly, so command routing no longer depends on UI event handlers. Some async helper names in the window also need tidying.

Right now the command classes reset undo with Win.ActivePanel.InitUndo() and then call Win.escIkatsuNebiki_Click() or Win.escInsertRosaihoken_Click(). The window already has setIkatsuNebiki and InsertRosaiHoken, which await ActivePanel.setIkatsuNebiki() and ActivePanel.InsertRosaiHoken(). But they are private, so the commands cannot call them. I can make both internal rather than public, since the commands live in the same assembly. That lets the commands call them directly without going through click handlers. I'm keeping them async void. That means the command returns before the panel work finishes, and an exception inside it cannot be caught by the command. The existing comments already say this, and changing it would mean reworking the command signatures.

While I'm here, I'm renaming getBukenInf to getBukenInfAsync to follow the Async suffix convention. I'm also renaming getShoshikiNo to getPrintSeteiRowCnt_OP5. That name's intent is unclear to me, so I need to confirm it matches how the report code uses it. Every caller of both renamed methods still needs a look, probably in the report-output region and elsewhere in the partial class. A test should check that each command calls InitUndo before the operation, so the discount or inserted row becomes its own undo unit. It should also check that the panel method actually runs.